Actions report their outcome with return codes whose names, such as generalSuccess and generalFailure, say nothing about what the engine does next. Return values should say plainly whether processing continues, stops for this item, or stops entirely. That way a handler's result and its effect on the flow stay clear and consistent across all actions.

Right now the Execute of convert_text_to_xml_with_simple_template starts out as eReturnCode.generalFailure, so an exception caught in the Try yields failure. It only becomes generalSuccess when it gets to the end normally. When matches are found, it returns whatever Raise_Event gives back for matches_found and exits early. Other actions use a mix of generalSuccess/generalFailure, OK/NotOK and eStop, so the meaning of a result depends on which action produced it. I'm mapping the default failure to Return_StopProcessingThis and the normal completion to Return_KeepProcessing, matching what the sibling actions are moving to.

The early return that passes Raise_Event's result straight through stays as it is, since that value already comes from the same enum. Callers that compare against the old names need a look. For example, loops that stop on a handler's result should probably test Return_StopProcessingAll. A test should pin down three cases: an exception gives Return_StopProcessingThis, a run with no matches gives Return_KeepProcessing, and a run with matches passes the event result through unchanged.